When the selection is rebuilt from the current cell of a PolyGrid, the whole-row flag in the resulting zone is wrong. Today it is set when the grid is in cell-selection mode, so a single-cell grid highlights a full row, and a row-select grid highlights only one cell. The flag should be set only when the grid's own selection mode is row select. That way the selected zone matches what the user expects from the grid's mode, and code reading SelectedZones gets the right extent.

BuildSelectedZoneByCurrentCell clears P.SelectedZones and, if there is a current cell, adds one zone string. The string gives the current row and column twice, as a one-cell rectangle, then a fifth field and a fixed ",False". The fifth field is the whole-row flag. It is computed by comparing P.SelectionMode with SelectionMode.CellSelection, which is backwards: the flag should mean "take the whole row", and that applies to row-select mode, not cell mode. The comparison also names a SelectionMode enum instead of the grid's own PolyGridSelectionMode. That probably resolves to a different type, so the comparison either doesn't compile cleanly or only matches by coincidence. I'll compare against PolyGridSelectionMode.RowSelect and fix the comment so it says what the field means.

I'm keeping the zone format exactly as it is: four coordinates, the flag, then the trailing ",False". Whatever parses SelectedZones should keep working with no changes. Any mode other than RowSelect gets "False". That includes cell mode and any other value the enum may have.

While I'm here, I'm changing the parameter type on this sub, GetCellColumnIndex and InitArboLevel from the fully qualified SQPZFunctions.Forms.PolyGrid to plain PolyGrid. That matches how the rest of GlobalPolymorphe declares it. I still need to confirm that PolyGrid resolves to the same class in this module, so the signatures don't change meaning for callers. A test should set the grid to RowSelect, put the current cell at a known row and column, call the sub, and check for exactly one zone ending in ",True,False". The same check in cell mode should end in ",False,False". With no current cell, the list should be empty.